Several source files in the Exchange processing code carry `using` directives for namespaces they no longer reference, such as licensing, policy pipeline and processing-action namespaces. This clutters the headers, hides the real dependencies between assemblies and produces analyzer noise. The headers should list only what each file actually uses.

This file sits in `PellaLor.Exchange.Processing.Transaction`. It imports `PellaLor.Enterprise.Purchase.Licensing`, `PellaLor.Enterprise.Policy.Data.Solution`, `PellaLor.Exchange.Policy.Pipeline` and `PellaLor.Exchange.Processing.Policy.ProcessingAction`, and as far as I can tell nothing in the body resolves types from them. The likely cause is that these imports built up over time and outlived the code that needed them. They make the transaction code look tied to licensing and pipeline assemblies that it probably does not need. I drop them and keep the common datatypes, plugin, policy-action, SMTP datatypes and toolbar service imports.

I could add aliases or keep the imports in case they are used later, but dead imports only mislead readers. The edge case is an extension method or an ambiguous type name that is quietly resolved through one of these namespaces. If that is happening, removing it either breaks the build or picks a different overload. So the check is a clean build with no new ambiguity errors, and the existing transaction tests should run unchanged. The same cleanup covers the administration, data, diagnostics, greylisting and OWA IPC files.